The popup tests reach the Build scene through their own hand-written copy of the start path: they clear input, load StartUp, wait for Login, click the store notice button and wait for Build. The shared test base already does this, so the two copies can drift apart. These tests should go through the shared start path, while still landing in Build almost at once. The loading-cover and message checks depend on the frames right after arrival.

Today the private `ToBuild(Action more = null)` in this fixture sets `TutorialBuildDone`, clears `Input.Touches` and `Input.MouseButtons`, and can register a wrapped "Build" scene that runs `Host.Scenes.Build()` and then the extra setup. It then runs its own login flow: it waits for "Login", waits up to 5 seconds for `LoginScreen/StoreNoticeWindow/OkButton`, clicks it, waits up to 30 seconds for "Build", and runs two frames. The base class has a `ToBuild()` that loops until "Build" loads, clicking along the way, probably on that same notice, and then runs 2 seconds. So the login logic lives in two places.

I want to keep the scene-registration hook and replace the rest with the shared `StartGame(null)` and base `ToBuild`. The fixed 2-second settle is the problem. J49 runs its own 2 seconds and then asserts on `loadingWindow`, so an extra 2 seconds before the test body shifts what it observes. I will give the base `ToBuild` a settle time that defaults to 2, so other callers behave as before, and call it with 0.1 here, close to the old two frames. I still need to check that `StartGame` covers the input clearing this fixture did itself.

Adding a parameter with a default to the base `ToBuild` means a bare `ToBuild()` call could be mistaken for either method. So I drop the default from the fixture's version and have the J49 tests pass `null` explicitly. Both J49 tests must still pass unchanged: the loading cover hidden after 2 seconds, and queued messages behaving as before.